The variable class carries leftover clutter that makes the build noisy and the code harder to read. There is a stray second summary comment under the attribute, after the real XML doc, and there are local name copies that are assigned but never used. Tidy these without changing behaviour.

In CaoManagedProvVariable a second `/// <summary>` block sits between the `[Serializable, ComVisible(false)]` attribute and the class declaration, after the real summary that already documents the class. XML doc comments placed there are probably ignored or flagged by the compiler as badly placed, and the duplicate adds nothing. The real summary above the attribute stays, so I drop only the stray one.

GetUserVariableValue, PutSystemVariableValue and PutUserVariableValue each compute `string name = info.Name.ToUpper();`. Judging from the code around that line, the methods branch on `info.ParentObject` in a switch, and `name` looks unused. That would give unused-variable warnings and waste an allocation on each call. I'll confirm no later line in those methods reads `name` before I delete it. If one does, that method keeps its local. Nothing outside these methods can see a local, so no other file needs to change. Behaviour should stay the same, and the existing read and write tests for user and system variables are the check. A clean build with fewer warnings is the main signal.